Elite mode feels unbalanced: gangsters hit too often and too hard, and the AK47 and M4 fire too quickly. The elite mode numbers need retuning: less gangster damage per bullet, a lower gangster hit rate, and slower AK47 and M4 attack intervals.

NumericalEliteModeManager is a set of static getters that return fixed tuning values. getAtkG returns UnityEngine.Random.Range(4,9) as the per-bullet damage for gangsters. Both arguments are ints, so Unity uses the int overload, where the upper bound is exclusive, and the roll is 4 to 8. getHitRateGangster returns 0.3f, getAK47AttackTimeInterval returns 0.35f and getM4AttackTimeInterval returns 0.25f. The fix is only in these numbers, so I keep the getters as they are and change their return values. I leave getHitRateZombie alone.

I lower the damage range to Range(4,8), which keeps the int overload and rolls 4 to 7. I drop the gangster hit rate to 0.2f and raise the intervals to 0.4f and 0.3f. Whose fire rate the two weapon intervals control still needs a look at their callers. If they set the player's weapons, slower intervals work against the easier gangsters, so the overall feel needs playtesting. A test should check each returned value and that getAtkG stays within 4 to 7 over many rolls.